When the BuDo battle helper selection screen is opened with no caller recorded, both backing out and confirming a helper send the player to the friend support edit screen. They should land on the inventory helper selection screen instead, so the flow returns somewhere that makes sense.

Today BuDoBattle_SelectHelper_View treats a _backViewIndex of 0 as "no caller". In that case BackPressed and the confirm option both fall back to ViewIndex.SOCIAL_FRIEND_SUPPORT_EDIT. That is the wrong default for this screen. The intended fallback is ViewIndex.INVENTORY_HELPERSELECTION. Other selection views that have their defaults corrected alongside this one follow the same pattern, for example Arena_SelectSingleDefenseTeammate_View and Arena_SelectSingleAttackTeammate_View.

I'll change only the fallback target in both places and keep the ternary and the 0 sentinel, so any caller that sets a real back index behaves exactly as before. The two call sites have to agree, or cancelling and confirming would lead to different screens. Confirming still calls Game.SetCurrentSelectedHelper and sets keepOverrideTeam before switching. A test should cover a zero back index on both paths, expecting INVENTORY_HELPERSELECTION, and a nonzero index, expecting it to be passed through unchanged.